The calendar import synchronisation service in the mail module does not build with the rest of the module. It still imports namespaces and aliases that no part of the solution provides, including the EF Core scaffolding namespace, the MailBee HTML converter, the mail message header and language-source types, and two enum aliases. It also calls a scalar query helper and a booking loader that do not match what exists. Because of this, MailModule cannot register the service, and a CalendarImportSyncRequest cannot be handled at all. I want the service to compile and run as the module registers it, with its behaviour unchanged.

This file is one piece of the synchronisation service in WorkBook.Mail.Module.Services. Its using block mixes live imports with ones that nothing in the build resolves. Microsoft.EntityFrameworkCore.Scaffolding and MailBee.HtmlConverter are among the unresolved ones. So are the aliases for ModuleMessageEnum, MessageHeader, MessageLanguageSource, DefaultSource and ConvertToEnum. Earlier entries in the same block already carry the convention for this case: they stay in place but are commented out with the note that the namespace is held by no part. I'll follow that convention for these too, rather than deleting them. That way it stays visible what the code once expected. Any real use of those names still has to be found, and I'd rather find it through compile errors than have it silently bound to something else.

Two call sites also fail. When sys_AddActivityAsTask is set, the employee's DefaultActivityId is fetched with Db.SqlScalarAsync<int?>, and the argument is an OrmLite expression built from Db.From<Employee>(). SqlScalarAsync is probably the overload for raw SQL text. For a typed SqlExpression, ScalarAsync<int?> is probably the right call. It keeps the nullable result, so an employee without a default activity still gives null. I don't want to hand-write SQL here, because the expression already says exactly what is meant.

The second failing call is the booking load: getAllRelevantBookings(taskResources, filterStart, filterEnd). The companion piece of this service is being adjusted to its actual method names. For example, its future-task lookup becomes get_tasks. The booking loader is probably GetCalendarData, taking the same task resources and filter window and returning List<CapacityUsed>. Before relying on it, I still need to check that its signature and its filtering by date range match what the old name did. The downstream export compares these bookings by approval status, so the shape has to be the same.

The pieces also disagree about Task. This file aliases Task to the DTO Task. The other piece now aliases it to System.Threading.Tasks.Task and spells out the DTO type in full. I'll leave this file's alias alone unless the compiler complains. It's worth a look at whether any async signature here depends on it. The shared constants the service reads also have to exist for the whole service to build: CapacityUsedStatus, EmployeeCareerPosition, CalendarImportSyncActionEnum and the deep-link enums.

A test should send a CalendarImportSyncRequest through a host running MailModule. The point is to show that the service is wired up and that the request actually reaches the handler. The simplest observable path is the one where synchronisation is not allowed. There, the call should return false and write exactly one insert into CalendarImportLog. That row should carry the "License error" text and the user id from the request. This pins registration and the early stop, and it doesn't depend on any calendar data.